The skill shop popup shows wrong numbers. For skills with a hit-count row, the "next" hit count repeats the current level's value, both when the skill is not yet bought and when it is being upgraded, so players cannot see what the upgrade gives. When a skill is already at max, the gold price label still shows a price, apparently carried over from whatever skill popup was opened earlier. The next hit count should reflect the next level, and a maxed skill should show no price.

Today both the not-yet-bought branch (current hit count shown as "0") and the upgrade branch fill Label_NextHitCountS from SkillCurrentData.duringtime, doubled. A comment even notes that this matches the upgrade branch, which is how the copy slipped through in both places. The fix is to read SkillNextData.duringtime in both branches. Label_CurHitCountS stays as it is.

The price problem comes from Label_ValueGoldS always reading SkillNextData.price. On the max branch SkillNextData is not reloaded in this call, so it holds stale data from an earlier call. Loading next-level data at max makes no sense because there is no next level. Keeping some other record of which branch ran would add state. The max layout already turns on Btn_MAXS, so I check Btn_MAXS.gameObject.activeSelf and clear the label when it is set. I use activeSelf rather than activeInHierarchy because the popup's parents may still be inactive while it is being filled. I need to confirm that Btn_MAXS is always switched on or off before this point on every branch. If it isn't, a leftover state would blank the price on a skill that can still be bought. This call does not change how SKILL_5 and SKILL_7 are handled.

To test, open a hit-count skill at level 0 and at a middle level, and check that the next hit count equals the next level's duringtime times two. Then open an upgradeable skill followed by a maxed one, and check that the maxed popup shows an empty price while the upgradeable one still shows its next-level price.